When the access-token exchange fails, for example because a user enters a wrong or empty PIN and the server answers 401, GenerateAccessToken throws a KeyNotFoundException. It should instead report failure through the callback with an "AccessTokenError:" message, the same way the request-token step already reports its errors.

Right now GenerateAccessToken sends the request, trims the response text and passes it straight to WebRequests.GetUrlParameters. It then indexes responseParams["oauth_token"]. A refused PIN returns an error body with no tokens, so that lookup throws KeyNotFoundException inside the coroutine. The caller never gets its callback, and the existing test even pins that throw as the expected behaviour. The request-token path already avoids this by reporting "RequestTokenError: " plus the HTTP error through the callback. I want the access-token path to do the same.

I'll check request.error right after SendWebRequest. If it is set, I invoke the callback with null, false, and "AccessTokenError: " followed by the error, a newline and the response body, then yield break before any parsing. That keeps Oauth.accessToken unset. I could guard with TryGetValue instead, but that would hide the HTTP status. The test should assert Success is false, the error starts with "AccessTokenError: HTTP/1.1 401 Unauthorized\n", and accessToken stays null.